The wave-spawning method in ScrEnemyCreateCC is hard to read because its local variables have cryptic abbreviated names such as ls_jiB, ls_zC, ls_dw, ls_golobianjie, car and a bare ls. The code around them already uses descriptive Chinese names like ls_上浮 and 敌人xHP_z, so anyone tuning enemy counts, HP or spawn rings has to work out what each short name means first. I want these locals, and the comments that mention them, to carry clear, consistent names. Spawn counts, stats, positions, scales and enemy naming must stay exactly as they are.

The method builds a wave from a handful of locals. ls_jiB is a base value: cBo * 20 when cType == 1 and cBo <= 30, otherwise 600. ls_zC is a combat-power figure, cBo times Utils.Get10_100_1000 of the ones digit plus c敌人基础数量 plus that base. It is capped at c最大敌人数量 when it reaches or exceeds it, and then passed to 根据bo数分配不同兵种 to split the troop types. ls_dw holds the ones digit from Utils.Get10进制_个位数(cBo) and scales every HP entry. ls_golobianjie is the ring boundary (3 + ls_zC / 120, plus 2 in normal mode), used together with ls_上浮 when calling Utils.GetRoundfunction. In the spawn loop, car is the instantiated ScrEnemy_1CC, and ls is the count of AllEnemys_远处, used to index the enemy that was just added.

None of this logic is wrong. The problem is that the names say nothing. "zC", "jiB" and "dw" are terse abbreviations, "golo" is unclear, "car" is misleading for an enemy, and "ls" alone hides that it is a list count. The neighbouring identifiers already use descriptive Chinese names, so these stand out as the odd ones. The existing comments are also the only place their meaning is written down: 基础值, 战斗力, 个位数.

I could spell the abbreviations out in full pinyin or switch to English, but either would clash with the rest of the method. I am lifting the meaning straight from the existing comments. ls_jiB becomes ls_基础值, ls_zC becomes ls_战斗力, ls_dw becomes ls_个位数, ls_golobianjie becomes ls_边界 (and the "golo阀" comment becomes 边界阀 to match), car becomes ls_敌人, and ls becomes ls_远处数量. Keeping the ls_ prefix matches the convention already used by ls_上浮, ls_z, ls_dis and ls_xs. C# accepts these Unicode identifiers, as the existing names already show.

Other things have to change with the names. Two explanatory comments mention the old names: the note that normal mode clamps ls_zC to 20, and the note that the null check runs after SetParent has already used car. Both should name the new variables so they stay accurate. Every use needs to be caught: the cap comparison, the call to 根据bo数分配不同兵种, all six HP lines, the GetRoundfunction call, the SetParent and list add, both indexed accesses into AllEnemys_远处, the distance calculation and the localScale assignment. Missing one would either fail to compile or, worse, pick up a different variable of the same name.

For edge cases, I need to confirm that none of the new names already exist as locals or fields elsewhere in this method or class. In particular, ls_敌人 and ls_远处数量 are declared inside nested loops, and C# rejects a nested local whose name conflicts with one in an enclosing scope. The ls_上浮 name is already taken, so I must not reuse it. Since these are locals, no callers or serialized fields are affected. Nothing outside the method should need to change, though a quick search for the old spellings is worthwhile.

A test should confirm that behaviour is identical for a few representative inputs: cType 1 with cBo at and just above 30, and cType 0. It should compare the resulting 敌人x数量_z counts, every 敌人xHP_z, 敌人xAtk_z and 敌人x的价值_z value, the spawn ring parameters passed to GetRoundfunction, the computed localScale, and the generated names of the form "enemy_" + i + "_" + Bo + "_" + ID_lj against values captured beforehand.